The business-card scan code names the two sides of a card "Pros" and "Cons" (the front and back images in two-sided mode), and a few other names are misspelled, such as the rotation angle on pictures ("Angel"), the selected grid row ("DataGird"), a tree background ("Backgroud") and a visibility helper ("Visbility"). Anyone reading or binding to these has to guess what they mean. I want every front/back collection, count, mode flag, list and handler named plainly for the front and back sides, and the typos corrected. Behaviour must stay exactly the same.

In two-sided mode the file list control holds two collections that are paired by position: item i of the front list belongs with item i of the back list. Today they are the ProsPictures and ConsPictures dependency properties, backed by the same-named collections on the scan view model. The counters are ImgProsCurrCount and ImgConsCurrCount, the mode flag is IsCheckProsConsScan, and the lists are lsPros and lsCons. "Pros/Cons" reads like an opinion poll, not a card face, so the doc comments have to translate it every time. The rotation handlers also write to model.CurrentAngel, which is a misspelling of angle.

The fix is a pure rename. I'll use Front and Back throughout: the dependency properties, the strings passed to DependencyProperty.Register, the delete handlers DelProsPictures_Click and DelConsPictures_Click, the selection and scroll-changed handlers, the list names, and the comments that refer to these. I'm not adding alias properties that forward the old names, and I'm not relying on comments alone. Aliases would leave two dependency properties for one value, and comments are what already make the code hard to read. The logic inside the delete handlers stays as it is: the index comparisons, the order in which the partner item is removed, the count updates and the IsHavePicture check. Nothing in this work should change behaviour.

The real risk is strings the compiler can't check. The name given to Register, the names passed to RaisePropertyChanged in the view model, binding paths in XAML, and Click, SelectionChanged and ScrollChanged handler names wired up in markup all fail quietly or only at load time. A binding to the old name just shows an empty list. So beside this file I need to update the control's XAML: the x:Name values for the two lists, the handler attributes and the bindings. I also need every place that hosts the control and binds the front and back collections. On the view model side, the backing fields, property names and the strings passed to RaisePropertyChanged must match the new names.

Renaming CurrentAngel means changing the property on PictureModel and anything that reads it or binds to it. In the other view models I'll fix DataGirdItem, LeftTreeViewBackgroud and SetControlBtnVisbility in the same way, along with every caller and binding. That includes the recognition-result code that searches FrontPictures before BackPictures in two-sided mode, and the recheck loops that set IsProcessing to 2. I'll search the whole project, including XAML and resource files, for "Pros", "Cons", "Angel", "Gird", "Backgroud" and "Visbility" so no stale reference is left. The Chinese region labels and comments aren't part of the naming problem and can stay.

The edge cases to watch are the ones that depend on position. If there are more fronts than backs, deleting a front with no partner removes only that front. Deleting a paired front removes the back at the same index first, because that index is read from the front list before the front itself is removed. The mirrored handler does the same for a back. The scroll handlers copy one list's vertical offset to the other. They rely on the fact that setting an equal offset raises no new ScrollChanged, so they only work if both x:Name references resolve to the renamed lists.

To test this, I'll build the project and watch the debug output for binding errors while I open the scan view in each mode. In two-sided mode I'll capture unequal numbers of fronts and backs. Then I'll check that deleting a paired item from either side removes its partner and updates both counters, that deleting an unpaired item leaves the other list alone, and that scrolling one list moves the other. I'll also check that rotating left and right still accumulates the angle in steps of 90 without wrapping.